The column metadata class does not build. Its dimension-selection field, the property over it, and the cast in its deserialization all name the type through a `selectstep` sub-namespace, and the file imports `annotation` and `selectstep` namespaces. In this project the type resolves directly under `oracle.bi.ui.cs.svs.metadata`. These references need to point at where the type actually lives, so the metadata model compiles. A column's dimension selection must still read and write in the same position of the field sequence, so columns exchanged with the server keep working.

The class keeps a column's metadata as a positional field sequence. The comment above it says reads and writes must stay in the same order. Among the fields is `dimSelection`. Its declaration, the public `DimSelection` property and the cast on the value from `CSSerializer.ReadObject` all use the fully qualified name `oracle.bi.ui.cs.svs.metadata.selectstep.DimensionSelection`. The file also has `using` directives for `oracle.bi.ui.cs.svs.metadata.annotation` and `oracle.bi.ui.cs.svs.metadata.selectstep`. The type resolves as `oracle.bi.ui.cs.svs.metadata.DimensionSelection`, so the qualified name fails to compile. Those `using` lines probably fail too if nothing in the project declares those namespaces.

The cause is a naming mismatch, not a logic error. Other parts of the same model have the same problem. For example, the pivot editor service names `editor.view.EditorModel__SummaryType` where the type sits one namespace higher. I will correct the references rather than add a `selectstep` namespace holding an alias or a forwarding type. A second type with the same name would split the model in two. It could also confuse how the serializer maps incoming objects to classes. Since the class itself lives in `oracle.bi.ui.cs.svs.metadata`, the short name would work too. I still keep the fully qualified form, because the other model-typed fields in the file are written that way (`format.CaptionDisplayFormat`, `rpd.DataType`), and matching them keeps the file consistent.

For the `using` lines, I drop `annotation` and `selectstep`. I keep `format`, `rpd`, `model`, `model.tree` and the framework ones. Before dropping the `annotation` import, I need to confirm that nothing further down relies on it for an unqualified type name. The model-typed fields shown are all fully qualified, but I should check the rest of the file, including `WriteExternal`.

Serialization is the part I must not disturb. The read for `dimSelection` still passes an empty version array, and it stays between `columnHeading` and `displayFormat`. Only the static type of the cast changes. The order of reads, and the matching writes in `WriteExternal`, stay as they are. One thing still needs a look: how `CSSerializer` maps the wire class name to a .NET type. If it registers classes by name, the entry for dimension selections must resolve to the metadata-namespace type. Otherwise the cast throws at runtime even though everything compiles. A null `dimSelection` should still come back as null, since the cast on null succeeds.

Beyond this file, I should search the project for any remaining mention of `selectstep.DimensionSelection` or the `selectstep` and `annotation` namespaces, and fix those the same way. The pivot editor signature needs the same kind of correction for `EditorModel__SummaryType`, in both the return type and the cast.

For tests, the existing round-trip helper can carry a column whose `DimSelection` is set through an `AcknowledgeMessage` packet. The test should check three things: the value comes back as `oracle.bi.ui.cs.svs.metadata.DimensionSelection`, the fields before and after it (`columnHeading`, `displayFormat`, and the booleans that follow) keep their values, and a column with a null selection round-trips with the selection still null.